The peer-message handling and file-transfer code in the core state module is hard to read. Many locals, helpers and closure classes have opaque or misleading names: btb, btc, btd, abz, a3, and assetPair/asset for peers. There is also a misspelled repsonseErrror. Anyone tracing how a Hello updates a peer, how a request becomes a command, or how the send and receive loops run has to reverse-engineer each name first. I want every one of these renamed to say what it is or does, with comments kept in step. Behaviour must stay exactly the same.

The update paths here already work; the problem is only that they don't read. In the Hello branch, the peer found in model.Peers is called assetPair and its replacement is called asset. That replacement is marked Connected, gets the sent config and is stamped with DateTime.Now. Nothing about assets is involved. I'll call them the known peer and the updated peer. The ping branch builds the same pair but refreshes only the timestamp, so it gets the same names. In the Request branch, request._args lands in a3, which says nothing. The ResponseError branch has a typo, repsonseErrror, that I want gone.

The static helpers are worse. btb logs an Error event, prints the message and stack trace, and returns an empty async. btc delays a GuardedReceiveStep over the data channel, stream and inbox, so it is the receive loop. btd delays abz, which is one turn of the send loop. That turn waits for a ReadRequest, sends the range as chunk-sized packets each led by the 8-byte little-endian position, and then calls back into btd. The comment on abz names btd directly, so it has to change with it. Closure classes in the other files get the same treatment. ChannelSetup is mapped over the peer's data channel when the connection state changes, and it yields commands for that peer. Its name doesn't say what those commands are. From reading its Invoke, it probably issues a disconnect when the channel is closed, and I'll confirm that before naming it that way. HandleCallbackBody is really the command that the Request branch returns for the runtime to execute, so "Cmd" fits better than "Body".

The alternative would be to leave the names and add comments. I'm not doing that because the names travel: btd is called from inside abz, and ChannelSetup and HandleCallbackBody are constructed here but defined elsewhere. A comment at one site doesn't help at the others. Renaming is mechanical and carries no behavioural risk, so it is the better trade. I'll leave public field names and constructor parameter orders on the closure classes alone, so that the constructions in this file only change the type name.

The edge cases are about what else may refer to these names. The closure classes are marked [Serializable], so their type names matter if anything ever serializes them. That is probably not the case, but I'll search before assuming it. The callback path uses reflection, but it looks up "Unbox" on AsyncMethods by string, not these types, so it is unaffected. btb, btc and btd are internal, so every caller is inside the assembly. Any caller outside this file still needs to be found and updated. The generic parameter on sendLoop and on SendLoopStep must stay the same so the Bind in the loop still typechecks.

Across the project, the definitions of ChannelSetup and HandleCallbackBody move to their new names in their own file. While I'm there, I'm cleaning up nearby names the same way: EnsureConnectedBody, FlushBody, catched, and the rd/re/rf/rg classes in the device-mounting code. The same goes for cy in the client loop and its call into bpb. Each rename must be applied at every reference, or the build will catch it.

Tests should pin down that nothing moved. A Hello from a known peer should leave that peer Connected with the sent config and a fresh timestamp, and produce exactly one BuildApi command. A ping should change only the timestamp. A connection-state change for an unknown peer id should still produce an empty command list. A Request for a known field should still produce a single command carrying the raw args unchanged. The send loop should still serve successive read requests, which shows that the self-reference through the renamed helper is still wired.